When a row carries no concept code, for example because the source has no concept code column, the import and update paths still try to look up a concept by an empty code. The lookup result is then used without a null check and fails. An empty concept code should be treated like a missing one, so the concept id falls back to Guid.Empty instead of failing.

Both the import path and the update path resolve localCsConceptCode by calling CsConceptDataManager.GetModelByCodeAsync. They then read .Id off the result with no null check. The guard in front of that lookup only checks for null. The existing comment says that check is false only when the typed conversion returns null, because the local starts as an empty string. So an empty code is exactly the normal "no concept" case, and it still reaches the lookup. There it presumably finds nothing and the dereference throws. The intended fallback to Guid.Empty is effectively unreachable for rows without a concept code.

I'll change both guards to string.IsNullOrEmpty and update the comments to say null-or-empty. I considered adding a null check on the lookup result, but that would hide genuinely unknown codes and still cost a pointless lookup. A whitespace-only code would still go to the lookup, as it does today. Tests should cover three cases on both paths: an empty code yields Guid.Empty, a null code does the same, and a valid code still resolves its id.